The aggregation tests in PositioningTests build the parameters for positions.Execute("AggregateRecords", ...) by hand every time. Each call creates a fresh ISAFParams, writes numbered "ID" entries one by one, and sets "TargetID". This repetition hides what each test is checking, which is which positions get merged into which target. It also makes it easy to misnumber an ID or reuse a stale params object. I want each merge call in these tests to read as a single expression: the target plus the list of IDs to merge. The assertions must stay exactly as they are.

Today every AggregateRecords call in these tests does the same thing inline. It gets a params object from Connection.Parent.newISAFParams(), sets SAFServFunctions.ParamsValue(params, "ID", "1"), "2", and so on to the source positions, and sets "TargetID" to the target. The first merge test does this twice and creates a new object each time. The second test reuses one params object. It first executes with only TargetID set and expects False. It then adds "ID" "1" = 0 and "ID" "2" = merged and executes again, expecting True. The setup carries the intent, but the noise buries it.

I'll add a small private helper next to the existing Field/Stored helpers. It takes the target and a ParamArray of IDs. It creates fresh params, writes each ID under the 1-based index CStr(i + 1) to match the numbering the tests use now, and sets TargetID. I'm choosing ParamArray over a fixed pair of arguments because the calls take zero, one, or two IDs. I'm also building a fresh object on every call rather than keeping one shared params object the way the second test does. Reuse is exactly what makes the second test harder to read: you have to know what was set earlier.

The edge cases need care. With no IDs, the loop runs zero times and only TargetID is set. That matches the first call in the second test, which expects False and one log entry. The later call in that test passes 0 and merged. In the current code the params for that call also hold the earlier TargetID. The helper sets TargetID again, so the resulting contents are the same: TargetID, ID 1 = 0, ID 2 = merged. The test still checks that a zero ID among the inputs is tolerated. I should write "TargetID" after the IDs, as the first test does now. Order probably doesn't matter to the params object, but keeping it avoids any surprise. Values go through as Object, so passing a literal 0 still works.

Nothing outside this test class should need to change. The helper is private and only wraps calls the tests already make. I'll check whether other test classes build AggregateRecords params the same way. If they do, they could use a shared helper later, but that isn't needed here.

The tests keep pinning down the same behaviour. After merging first and second into target, both the IDINPOSITION and IDOUTPOSITION of the DOPositionRow point at target, and one DRPosition remains. With CHPROP audit on, merging another position logs a single entry ending in a tab followed by "T". A call with no IDs returns False and writes one log entry. A call containing 0 and merged returns True and leaves one DRPosition. After the change, the assertions should be identical and only the parameter construction should differ.